Once the shared MFA PowerShell runspace becomes Broken, provisioning stays broken until the process restarts. Every later call tries to reopen the same runspace, quietly fails, and then each pipeline throws and is only logged. The wanted outcome is that a broken shared connection is recovered on the next call, so that later provisioning calls succeed again without a restart.

Both code paths cache the MFA runspace in Valuestore.RegularRunspace. They create it with Common.ConnectToMFA only when the cache is null. When the cached runspace reports RunspaceState.Broken, they call runspace.Open() inside an empty catch. A broken runspace cannot be opened again, so that call fails, the failure is swallowed, and every later pipeline on that runspace throws into the outer catch. The cache keeps holding the dead object, so the service never recovers.

The fix is to treat Broken like the null case. I clear Valuestore.RegularRunspace, dispose the old runspace, build a new one with Common.ConnectToMFA, and store it back so later calls share it. I clear the cache before disposing so it never points at a disposed object while the new one is being built. I also drop the empty catch, because reopening is the wrong move here and retrying Open would not help. The same block appears twice, and both copies need the change. I should check that ConnectToMFA reports failure through exceptionMsg and leaves runspace in a usable state. If it can return null, the cache would be set to null, and the next call would then retry the connection, which is acceptable. A test should force the runspace into the Broken state and check that the next call works on a fresh runspace, and that this runspace stays cached.